In the job-log scheduler update code, the freshly built AddJobLogSchedulerAction is held in a local named `ti`. The name says nothing about what the variable holds, so anyone reading the call to UpdateAction has to trace back to learn what is being passed in. I'd like the local renamed to describe its role. Neighbouring scheduler-update code gets the same cleanup. Behaviour must stay exactly the same.

When the action type is "GetJobLogRelative" or "GetGroupJobLogRelative", the current code builds an AddJobLogSchedulerAction from obj, time and sessionId and stores it in `ti`. It then builds a schedule config from CreatSchedulerObj(obj) and passes both to UpdateAction on the component from SchedulerFactory, keyed by actionList[0].ActionName. In the else branch it does the same for each action whose ActionInfo "time" entry equals time, keyed by that action's ActionName. `ti` gives no hint of its purpose. The two branches sit in separate scopes, so each can declare its own local with the same new name. I'll use `schedulerAction`, which matches its type and the surrounding `dateTimeconfig` and `sca`.

This is a pure rename. The constructor arguments, the UpdateAction arguments and their order, the `true` flag, isAlive, and the Chinese comments all stay as they are. I'm deliberately leaving `fac`, `sca` and `dateTimeconfig` alone so the change stays narrow, even though they could be tidied too. The sibling files get the matching treatment: the printer-status action's `ti` and the two `newx` schedule variables are renamed. Nothing new needs a test. The existing scheduler update paths should behave the same as before, and a successful build confirms the rename compiled.